The shift-tracking code across the corporate base modules passes shift types as bare integers: 1 for the big shift and 2 or 3 for the small approval shifts. Readers have to know by heart which number is which, and a typo would quietly write records into the wrong shift. The shift type should be spelled out by name everywhere a shift record is saved, removed or checked. Behaviour must not change.

In this file the attribute-change path handles the big shift with a literal 1. If no shift row exists yet, it saves the pre-change value as the original. If the new value equals the stored ORIGINALVALUE, it removes the record. In any other case it removes the record and saves it again with the original id list and value kept, so a change from A to B followed by B to C still records A. All four calls to SaveShiftAttribute and RemoveShiftAttribute carry that bare 1. The other modules do the same for relations and for the IsNewLimitInShift, IsNewAttrGroupInShift and IsNewCollateralInShift checks. The small shifts are chosen as 3 when the active step group template is "SGTE/005" and 2 otherwise.

I'll use named constants instead: SHIFTTYPE_BIG for 1, SHIFTTYPE_ACC for 2 and SHIFTTYPE_RISC for 3. They go alongside the existing SHIFTRELTYPE_ADDED and SHIFTRELTYPE_REMOVED, so they are probably declared in the shared partial base and each module can use them without a prefix. An enum would force casts wherever the long parameters and the IDSHIFTTYPE select strings take them, so plain long constants fit better. The values must stay exactly 1, 2 and 3, because they are stored in IDSHIFTTYPE and concatenated into DataTable.Select filters. I still need to check that every remaining literal shift argument is replaced. Existing tests should keep passing unchanged. A small test asserting the three constant values would stop them from drifting.